The multiplayer car controller picks network channels with bare numbers: 0 for reliable calls, 1 for unreliable position and rotation updates. Readers have to remember which number means what, and a wrong number would quietly change delivery guarantees. The channel choices should read by name, so it is obvious which calls must arrive (level selection, scene loading, race start, finish results) and which may drop (position and rotation). Some local variables are also cryptic, such as `go`, `cr`, `r` and `wdtch`. They should get descriptive names. Behaviour must stay exactly the same.

Right now every `[Command]` and `[ClientRpc]` in this class gives its channel as a literal. `CmdSendPosition` and `CmdSendRotation` use 1, and `GetNetworkChannel` returns 1 as well. The one-time game-flow messages use 0: `CmdDoLevelCount`, `RpcLoadLevel`, `CmdSceneLoaded`, `RpcStartRace`, `RpcFinishOnServer` and `CmdFinishOnClient`. The only explanation anywhere is a Russian comment on `CmdDoLevelCount` saying it is the reliable delivery method. Someone reading `channel = 1` cannot tell that it means unreliable without knowing how the networking setup orders its channels.

The networking layer already has named constants for these: `Channels.DefaultReliable` and `Channels.DefaultUnreliable`. Those names state the intent, so I'll use them instead of adding my own constants to this class. I am assuming they map to 0 and 1, matching the default channel configuration. If the NetworkManager here has a custom channel list, that mapping could differ, so I need to check the configured QoS order before relying on it. If the order has been changed, switching to the names would change behaviour, which is the opposite of what this cleanup is for. `GetNetworkChannel` has to return the same constant as the two send commands, so it becomes `Channels.DefaultUnreliable` too. Otherwise the sync traffic and the explicit commands could end up on different channels.

While I'm in the file I'll rename the unclear locals. In the `RpcStartRace` loop, `go` becomes `player`. The name `go` suggests a GameObject, but it holds a `MyNetworkCarController`. The instantiated car `cr` becomes `car_go`. I'll also drop the `(GameObject)` cast on `Instantiate`, since the generic overload already returns the prefab's type, assuming `Main.instance_car` is declared as a GameObject. In the name-truncation code, `r` becomes `name_renderer` and `wdtch` becomes `max_width`; the 3f limit and the 10-character starting cut stay as they are. In `IsRotationChanged`, I'll return the comparison directly instead of storing it in the temporary `X`. The result is the same: the absolute `DeltaAngle` between `trans.localEulerAngles.x` and `_angX`, compared with `_rotThreshold`.

These renames only touch local scope. The one thing to watch is that `player` doesn't shadow a field or property of the same name in this class, so I'll check for that. The Russian comment on `CmdDoLevelCount` can stay. It now restates the constant name, but it doesn't hurt.

Other files probably use the same numeric channels, such as other NetworkBehaviours or any code that sets channels in `OnSerialize`. Those should be converted in the same sweep so the project is consistent, and I need to find them by searching for `channel = 0` and `channel = 1`.

For testing, there isn't much to unit-test here. What matters is that the numbers don't change. A simple editor assertion that `Channels.DefaultReliable == 0` and `Channels.DefaultUnreliable == 1` under this project's manager config would catch a reordered channel list. Beyond that, I should run a manual two-client session. It should confirm that level selection, scene-load handshake, race start, position updates and finish results all still arrive. It should also confirm that long player names are still truncated to fit the results label.